Importing audio files into the open clip misbehaves in two ways. The import starts from the wrong position settings. When one of the files fails to convert, the import carries on with it instead of stopping. Importing should use the current start position and should abort cleanly when any file cannot be converted.

Both ImportFile overloads call ImportFiles with WaveViewer.StartMsecs, then -1, then WaveViewer.StartMsecs again. Reading the ImportFiles parameter order, the two positional values in the fourth and fifth slots are swapped: the -1 belongs in the fifth slot and StartMsecs in the fourth. I swap them in both overloads, the one with labels and the one without, so they stay identical. I should still check the other callers of ImportFiles, probably including the join and mix paths, for the same mistake.

The guard after conversion tests whether converted_filepaths itself is null. The loop just above fills converted_filepaths[i], so the array exists by then and the check can never fire. ConvertAudioVideo probably signals failure with a null entry. Checking Array.IndexOf(converted_filepaths, null) >= 0 catches any failed element and returns { -1 } as before. A test should check that one bad file among several yields { -1 }, and that ImportFile imports at StartMsecs.